When some language slots in the loaded language array are empty, selecting a language in the checked list shows the wrong language's text in the grid. Exporting the checked languages also picks the wrong ones. Both the display and the export should use the language the user actually selected or checked, even when earlier slots are empty.

At present the grid fill loop reads langArr[CheckedListBox1.SelectedIndex][cnt] for slots 0 to 4095. It uses the list position directly as the array index. The existing comment already admits this only holds while no earlier array slot is null. Null languages probably get no entry in CheckedListBox1, so once a hole exists every later list position points one or more slots too low. The export path has the same flaw: it copies CheckedIndices straight into exportSelection. I could change how the list is built so it keeps placeholders for null slots. That would alter what the user sees, though, and I'd still need to confirm how the list is populated. Instead I'll map the list position to the array index by walking langArr from 0 to UBound, counting only non-null entries until the count reaches the position.

I'll do this in both places and update both comments. If nothing matches, langIdx stays -1 in the grid path and the read will throw. That applies to SelectedIndex of -1 or a list longer than the non-null entries. Whether the surrounding code guards that still needs a look. In export, x falls back to i. Tests should cover a null slot before the chosen language for both display and export, and the case with no nulls, which should behave as before.